In the voltage settings window, changing a VS1 UVP, accurate OVP or fast OVP limit through its popup control updates the stored limit and writes it to the device. The matching combo box keeps its old value, though. The two controls should always agree, so the combo for each of these three limits should follow its popup, the way the popup already follows the combo.

Today the valsChanged handlers VS1UVP, VS1OVP and VS1FOVP copy the popup index into VS1UVPLimit, VS1OVPLimit and VS1FOVPLimit for this form name and then call Set_Val. Nothing touches cmbx_VS1UVPLimit, cmbx_VS1AccurateOVPLimit or cmbx_VS1FastOVPLimit, so after a popup edit the combo shows a stale value. The other direction already works: setting cmbx_VS1FastOVPLimit's index moves cmp_VS1FastOVPLimit's popup index and the register. The simplest fix is to set each combo's SelectedIndex from the freshly stored limit inside the handler, before Set_Val runs.

Setting SelectedIndex probably fires the combo's change handler, which pushes the value back into the popup and calls Set_Val again. I need to check that this round trip settles. Since the value is equal it should not loop, but a redundant write may happen. The test should drive set_drop on each of the three popups with distinct indices and assert that all three combo boxes end up at those indices.